The Shop script, along with several other gameplay and networking scripts, is cluttered with redundant expressions. These include explicit casts to the type a value already has, ternaries that return true or false from a condition that is already a boolean, and needless temporaries. It should be tidied so it reads cleanly without changing any behaviour.

In Shop, the discounted real price is worked out by subtracting 0.01 from the item's costReal. The else branch spells that constant as (float)0.01. The purchaseWithGold button's interactable flag is set through "playerInfo.gold >= costVirtual ? true : false". Both are noise. A float literal 0.01f does the same job as the cast, and the comparison is already a bool, so the ternary adds nothing.

I'm leaving the guard "costReal - 0.01 < 0" alone. It compares in double, not float, and changing that could in principle move the boundary for values right at 0.01, which goes beyond a tidy-up. The same kind of cleanup applies across the project: dropping "as Button"/"as Image" after a generic GetComponent, the (Transform) cast on Find, the (Vector2)/(float) casts on values sent to the stream, the "== "False" ? false : true" pattern, a doubled isVisibleToScreen check, and GetComponent<PlayerInfo>() calls made from inside PlayerInfo itself. Nothing new is tested here. The check is that shop prices, button interactability and listeners behave exactly as before.